The back-office test that authorizes then revokes a hunter and checks the reporting export creates two separate proxy wrappers around the same test HTTP client, one for each API client. The test should use a single shared wrapper for both. This keeps the setup simpler and makes it clear both calls go through the same transport.

Today, AHunterIsAuthorizedThenRevokedAndTheExportListsASynchronisedDeclaration creates a new HttpClientProxy around Http for the HunterGroupingClient. Later it creates another new HttpClientProxy around the same Http for the DataExportClient. Both wrap the same underlying client, so the second instance is redundant. It also suggests the two clients might need separate transports, which they probably do not. I'll create the proxy once, near the top, in a local typed as IHttpClient, and pass it to both constructors.

Typing the local as the interface rather than the concrete proxy shows that the clients depend only on the abstraction. That assumes both constructors accept IHttpClient, which I still need to confirm. Whether the proxy holds per-request state that would make sharing it unsafe also needs a look; I'd expect it doesn't, since both calls already share Http. The assertions and their expected values stay the same, so the test should pin down the same behaviour as before: insert and delete line counts, then the declaration id appearing in the export for the season and for "80" but not for "40".